The view-model classes in K_ESCOMPASS_COMMON_LIB.DataObject.ViewModel name their private backing fields oddly. The first letter of the property name is lowercased and the rest stays uppercase, giving names like _bUKEN_NO or _oYA_BUKEN_FLG. The fields are also listed in reverse alphabetical order. This makes the classes hard to read, review and search. In VmOutputGraph and the related view models, each backing field should be the property name in lowercase with a leading underscore, listed in a sensible order. Property names, DataMember contracts and change notification must stay exactly as they are.

Right now VmOutputGraph has five private fields: _oYA_BUKEN_FLG, _nOBEYUKA_MENSEKI, _bUKEN_NO, _bUKEN_NM_1 and _bUKEN_CHACK. They are declared in reverse alphabetical order. Each one backs a public [DataMember] property that calls OnPropertyChanged(nameof(...)) in its setter. The naming is clearly mechanical: only the first character is lowercased. Sibling classes such as VmShokeihiInput, VmUchiwakeRomuInf and VmUchiwakeSearchRet follow the same pattern, and some of them also have fields that are already sensible, like _uchiwakeDetail or _tanka__0. The goal is a consistent style across the view models, and that means changing all of them together rather than only this file.

I'm going with the fully lowercased property name behind an underscore: _buken_chack, _buken_nm_1, _buken_no, _nobeyuka_menseki, _oya_buken_flg. Fields are sorted ascending so they line up with the order the properties appear in. One alternative is to turn the fields into auto-properties. That doesn't work, because every setter raises OnPropertyChanged, so a backing field is still needed. Camel-casing the names (_bukenNo) would also be plausible. The lowercase-underscore form, though, maps one-to-one onto the uppercase DB-style property names, so it is easy to derive and grep. Fields that are already camel-case in other classes, like _uchiwakeNmPath, I leave alone apart from reordering. Double-underscore names like _suryo__0 already match the rule.

The risky part is serialization. These classes are [DataContract] and only the public properties carry [DataMember]. The private fields are not members of the contract, so renaming them should not change the wire format. I should still confirm that no field carries its own DataMember attribute elsewhere. I should also check that nothing reaches these fields through reflection by name, for example binding paths or property mapping helpers. The type of each field stays the same here. In other files I need to look closely, because a field's type could drift while I'm renaming. Any mismatch between a field and its property would either fail to compile or silently change behaviour, so I'll keep each field's type the same as its property's type. Every getter and setter has to point at the renamed field, and a missed reference will simply fail to compile, which helps.

For tests, a round trip through DataContractSerializer for VmOutputGraph should produce the same XML and restore every property value. Each setter should still raise PropertyChanged with the exact property name: BUKEN_CHACK, BUKEN_NM_1, BUKEN_NO, NOBEYUKA_MENSEKI, OYA_BUKEN_FLG. Checking that a set value is read back unchanged covers the getter and setter wiring.